The stock entry screen has several gaps. When the employee or warehouse lists are refreshed, the operator's current choice is dropped and has to be picked again. The hatchery lots it creates carry no best-before date, even though the operator enters the expiry days. The documents it saves do not record which employee and which user created them. The lot also needs the pavilion's egg production system, which the pavilion lookup does not fetch today. The screen must also keep building now that the dialog button member is spelled `OK`.

In the employee reload, `Employees.Clear()` runs first and only then is `SelectedEmployee?.Id` read into `selectedEmployeeId`. The warehouse reload has the same order, and worse: it clears `Warehouses`, awaits `_locationService.GetAllAsync`, and only afterwards reads `SelectedWarehouse`. Both lists are probably bound to selectors. Clearing the bound collection most likely pushes the selected item back to null through the binding, so by the time the id is read it is already gone and the later restore step has nothing to match. The fix is to read the id before the clear. For the warehouses I also move the read ahead of the await, so the id reflects the selection as it was when the reload began.

The pavilion query asks for `Parent` and `EggProducerSite` only. At save time the lot is built by `LotUtil.CreateHatcheryLot` from an `eggProductionSystem` value and `SelectedPavilion.EggProducerSite.Code`. The production system probably comes from the producer site's navigation property, which is never loaded. I add `EggProducerSite.EggProductionSystem` to the includes so it arrives with the pavilions. The other way would be to look it up separately at save time. That adds a round trip per save and another failure point, while the includes array is already the place this view model describes what it needs.

`ExpirationDays` is validated to be above zero but is never written to the lot, so labels and stock have no expiry. Right after the allocation is built, I set `Lot.BestBeforeDate` to `LayDate.Date.AddDays(ExpirationDays)` and set `HasBestBeforeDate` to true. Using `.Date` drops any time part of the lay date, so the expiry falls on a whole day. The validation guarantees a positive number of days, so the date always falls after the lay date. I assume `CreateHatcheryLot` always returns a lot, which is why `Lot!` is safe here. That is worth confirming.

After `documentModel.GetEntity()`, I stamp `CreatedByEmployeeId` from `SelectedEmployee` and `CreatedByUserId` from `_user`. I do this before `ValidateDocument`, so any validator that requires authorship sees the values. `SelectedEmployee` is checked for null in the input validation, which probably runs before the save path. `_user` is assumed to be set once the screen is initialized, and I should check that no path reaches the save with it null.

The dialog button enum member is now `MessageDialogButton.OK`, so every `Show` call here moves from `Ok` to `OK`. That spans initialization errors, each validation warning, the packaging stock check, the print error and the success message. Nothing else about those dialogs changes. Alongside this, the WPF service registration adds `StockEntryViewModel` as transient, so the view can resolve it through `ServiceLocator`. Each view then gets its own instance, initializes it on load and disposes it when its window closes. The registration also adds a factory for the reprint labels dialog. Any other callers of the old `Ok` name elsewhere in the project need the same rename.

Tests should cover several points. After an employee reload and after a warehouse reload, the previously selected item is still selected when it remains in the new data. The created lot's best-before date equals the lay date's day plus the expiry days, and the flag is set. The saved document carries the selected employee's id and the current user's id. The pavilion fetch passes the nested production-system include.